The test suite has no check on how a permission (authority) string turns into the permission tree. That tree drives what users may see and do, so a regression there would slip through unnoticed. I want a test that fixes the tree's shape: merging by id, ordering, parent links, and what happens with a too-short path. Separately, the main-window test currently fails whenever a menu entry lacks an icon. That is cosmetic, not behaviour, so the test should stop requiring it.

The main-window test opens the stock room window and checks its caption. It checks the four `tsMenu` entry texts and that each entry opens the right screen. It also asserts that every entry has a non-null `Image`. That last check pins artwork rather than behaviour, so any change to the menu resources would break the test for no functional reason. I'll drop only that assertion and keep the text and navigation checks.

The authority parsing in `AuthorityNode.AnalyticalAuthorityString` (in Domain_DEV.Entity, so this test file needs that using) has no test here. As I read the format, `;` separates paths, `,` separates levels and `|` splits id from text. I'll feed it three paths: two share the nodes 1 and 10 and differ in their leaves, and the third sits under 2. The test should pin down several things:
- The root has Id 0 and the text "根".
- The top level holds 1 then 2, so shared nodes are merged by id rather than duplicated.
- Node 1 has exactly one child, 10 "库房管理".
- That child's leaves are "新增" then "删除", in input order.
- A leaf's `FatherNode` is the very same object as its parent, not a copy.

For edge cases, a path with only two levels looks like the parser expects a fixed three-level depth. It throws `ArgumentOutOfRangeException`, probably from indexing a missing segment. I'll pin that current behaviour rather than guess at a friendlier error. If it is ever changed deliberately, the test will flag it.